With nullable reference type checking on, the ItemProtection code produces warnings. The lazily created shell field is not marked as possibly null, and the static helpers accept items that callers may pass as null. The annotations should match how the code actually behaves, so the project builds warning-free.

ItemProtection keeps a `shell` field of type TankItemShellVisual. It is probably created on demand, so it can be null before that. The field's type does not say so, which the compiler warns about. IsProtected and TankItemExists both begin with `item != null`, and IsProtected's doc comment says a null item counts as unprotected. Callers pass possibly-null items, such as the held object in ValuableAbilityPatches, which is null when nothing is grabbed. I am marking `shell` and both parameters as nullable. That states the real contract and keeps the explicit null handling. Adding new guards or throwing on null would go against the documented behavior, so I am not doing either.

The behavior does not change. This is annotation-only work. Other files need matching edits. The `held` local becomes nullable, with a `!` where CanRepairHeldValuable already implies it is non-null. Settings entries passed to LobbySettings.Read get `!` too. A test should still check that IsProtected(null) and TankItemExists(null) return false.